CommonIcon.Load ignores its argument: every call, even Load(false), loads all icon groups and adds a user to each, so shared icons and the full-screen background are never freed. Unloading should give back that user, freeing a group once its last user leaves.

Today Load(bool isLoad) calls LoadProfessorIcon, LoadProfessorBigPic, LoadEconomicIcon and LoadFullScreenBGTexture with a hard-coded true, and its summary even says the argument is ignored. Every caller that pairs Load(true) with Load(false) therefore adds two users, and the textures stay resident. The summary says each call adds one user to each group, so these loaders already count their users. Passing isLoad straight through should be enough to get the release path.

I don't want the first-load/last-unload guard that CommonTexture2 is getting. That guard is there because several of its loaders are not reference counted. Adding it here would put a second counter on top of the per-group ones. The summary needs rewriting to describe the true/false behaviour.

A test should pair CommonIcon.Load(true) with Load(false) and assert that CommonIcon.EconomicIcon is null afterwards. It can run alongside CommonTexture2's paired calls, so that test also covers the shared-image case.